The launcher starts the program's screens in whatever culture the machine happens to have. The screens expect dates and numbers in the users' format, so they can be misread or written wrongly. The culture should come from the application configuration and be used throughout the program.

Today the launcher checks its arguments, creates the Sistema through CriarSistema and calls GravaRegistro. It never touches the culture, so the forms parse and format dates and decimals, such as the price-group factors, using whatever the Windows user's regional settings are. The forms were probably written for pt-BR, and the new tests for frmGrupoCusto run under pt-BR too. So the launcher should set the culture itself, and it should read it from an appSettings key named "Cultura" rather than hardcoding it.

I set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture so that threads created later inherit the culture. I also set the current thread explicitly, because it already exists and does not pick up the defaults. This has to happen before CriarSistema, so nothing formats a value first.

A missing "Cultura" key would make new CultureInfo throw. That error would end up in the launcher's existing error handling, so the config file probably needs the key added.